Sending an emotion command with only the emotion number and its two callbacks throws an index error, because the optional stop check is read even when absent. Separately, the motor wait can end too early on a leftover filter value. Both should behave reliably.

The emotion branch reads param[3] as Func<bool> unconditionally. The comment calls it optional, so callers passing three items hit an out-of-range exception before SetEmotionAndWait runs. I guard with param.Length > 3 and pass null otherwise, rather than padding arrays at every call site. The same read exists in another handler, which needs the same guard. A test should send a three-element param array and check that both callbacks still fire. It should also check that a supplied stop check is still passed through.

In the motor wait, I capture _motorCmdIndex and then wait until a newer command sets the filter to 3, or 1 second of real time passes. _motorCmdFilter is never cleared before the wait. A 3 left over from an earlier command probably satisfies the condition as soon as the index changes. Resetting the filter to 0 before invoking the callback means only a later command can set it again. A test should run two motor commands in a row and confirm the second one waits.